When the default output folder has to be derived and the user's folder path contains no "\AppData\" segment, the converter throws ArgumentOutOfRangeException and fails. It should fall back to using the derived Videos path as-is, so users with unusual profile locations still get a usable default.

When the setting is empty, the code builds l_desktop_folder from l_drirectoy_info.FullName plus "\Videos". It finds "\AppData\" with IndexOf and removes the "\AppData" part with Remove. The search includes both backslashes, so it matches only a whole path segment. If that segment is missing, IndexOf returns -1. Remove with a negative start index throws ArgumentOutOfRangeException, and the existing comment already admits this. That can happen if the directory info points somewhere outside AppData, as it probably does with redirected or nonstandard profiles.

The smallest fix is to check index before calling Remove and keep the whole path when the index is negative. I'd rather do that than catch the exception, because the failure is predictable. Then the fallback path gets saved like any other derived value, so later loads skip this step. I'll update the comment to match. A test should cover both cases: a path with "\AppData\" has that segment removed, and a path without it is kept unchanged with no exception.